When a player clears the mansion event stage with enough points to pass the last floor, the result screen does not cope well. There is no next reward to show, yet the panel still tries to present one. The player should still get the last floor's reward. The reward block should stay hidden. Pressing Next should still take them back to the quest scene. Today this case is not covered by any test, so a crash or a stuck result screen for players who finish the event could go unnoticed.

The current mansion test covers only a first clear. The stage 10000101 monster drops 4 points, the first floor's 500 growth points are given, and the panel shows the points, a record and "2F" as the next floor. Then Next leads to the quest scene with no friend request offered. Nothing exercises a player who runs off the end of the floor list. In that case the code that fills the reward block probably looks up the next floor and gets nothing. It likely either throws or leaves the panel in a state where the counter never finishes and Next is never reachable. The event page has the same shape of problem when every reward is passed and the reward list comes back empty, so I am guarding that path alongside this one.

The fix belongs in the result panel. When no further floor exists, it should still apply the floor just crossed and skip the display. I prefer hiding the "mansionPoint" block outright over filling it with placeholder values. A blank or stale "next floor" would mislead the player, and hiding it mirrors how the event page simply leaves its fields alone when the list is empty.

For the test, I extend the existing fact rather than write a new one, because the second clear exercises the result scene being reused. The scene kept from the first clear is enabled again, and its counter panel has to be pushed anew. I set the player's points to 7 so that the 4 dropped points carry them past the last floor, which is 2F at 8. I then load a fresh quest start and switch to "ResultScene". I hold the counter panel in a local so that both runs press the same object.

The test should pin down several things. The counter becomes active and finishes counting. After the first Next, the event panel appears with the next button shown. The point label reads "11". The free crystal count goes from 10 to 11, so the final floor's crystal is really granted. The "mansionPoint" object is inactive. A second Next still reaches "QuestScene".